The test suites that drive ViewR's main scene each set it up in their own way. The HMD rig base class used by the hand-controller tests registers, loads and tears down the main scene itself. Other suites, such as the tracked-object and voice-command tests, take the scene from a different base class. So the same setup exists twice, and the copies can drift apart in how they load the scene, wait for frames and clean up. I want one shared main-scene fixture for every suite. The drawing and review tests must keep passing unchanged against it.

The drawing tests in the review test namespace reach the loaded main scene through an inherited field called Scene. They use Scene.Container to resolve IApplication, ISceneViewModel, IThumbnailRecorder, IDrawingViewModel, IDrawingModel and IReviewFeature, and Scene.Scene to search the hierarchy for NodeView instances. They also use hand helpers like SetAxis and Frame. That suggests the class probably derives from MainSceneRig. Today MainSceneRig declares that Scene field and does all the setup itself. It sets the streaming-assets and data paths, registers scene 1 with Engine.AddScene, loads it on every SetUp, runs two frames, and deletes the test HOME in OneTimeTearDown. It also provides Frames and a RunUntil that times out after 20000 ms.

The need is to stop carrying that setup in two places. MainSceneRig is going to inherit from the shared MainSceneFixture in CalmeTro.ViewR.Unity.Setup.Tests. It keeps only the hand-controller helpers. The fixture exposes the loaded scene as m_Scene, and the other suites, such as the tracked-object and voice-recognition tests, switch to that name and namespace too. Once the rig's own field is gone, every Scene reference in this file stops compiling. The fix here is mechanical: each access moves to m_Scene. Nothing else in the test bodies changes.

I could keep a protected Scene property on MainSceneRig that forwards to m_Scene, and leave this file alone. I prefer not to. It would give one object two names across the test projects. The point of the shared fixture is that every suite addresses the scene the same way. A forwarding property would also keep the awkward Scene.Scene read alive in one corner only. Renaming the call sites is cheap and makes the dependency on the fixture obvious.

A few things need care. The lambdas passed to RunUntil read the field each time they are evaluated. Since the fixture assigns it in its per-test setup, they still see the freshly loaded scene. I still need to check that the fixture's RunUntil and Frames keep the signatures and the timeout behaviour this file relies on. I also need to check that the fixture's OneTimeSetUp sets streamingAssetsPath the way the rig did, because the thumbnail test reads from a DrawingThumbnails folder under it. The HOME cleanup used to check for "HmdRig.Tests.home", and whether the fixture keeps an equivalent guard for each project's runsettings needs a look. Other suites that used a Data folder, such as the tracked-object save test, move to persistentDataPath.

Behaviour should be identical, so the existing tests are the check. The drawing stroke must still produce a trail whose positions match the stroke plus the sphere offset within 1e-5, with a red start colour and no temporary stroke left behind. The thumbnail PNG must still appear. TranslateDrawingSize must still map 0 and 1 onto the model's min and max and throw ArgumentOutOfRangeException for 1.5. IReviewFeature must still resolve to the same instance as the drawing view model.